In the user list dialog, confirming a delete does not reliably delete the row whose delete button was clicked. After the OK in the confirmation box, the code looks for the row starting from one fixed delete button, so it acts on the wrong user or on none. Deleting must act on exactly the row whose button was pressed. Separately, opening the dialog should stop resetting its dialog result just before it is shown.

Right now DeleteBtn_Click only opens an OK/Cancel BaseMessageBox, and MessageCallback, on OK, calls findvisualchild<ContentPresenter>(this.DelBtn) and reads its Content as a UserInfoItem. Each row in the list probably has its own delete button built from a template, so the named DelBtn field refers to a single element, not the one the user clicked. That explains the wrong or missing deletions. The click's RoutedEventArgs is only available in the click handler, and the callback fires later, after the message box closes. So I keep e.OriginalSource as a DependencyObject in a new deleteSource field during the click and start the walk from that in the callback. The comment should then describe walking up from the clicked delete button. I could walk the tree inside the click handler and store the UserInfoItem instead, but keeping the element leaves the existing search and null checks as they are. I need to confirm that findvisualchild handles a null argument, since the `as` cast gives null when OriginalSource is not a DependencyObject. OriginalSource can also be an inner element of the button rather than the button itself. Walking up from there should still reach the row's ContentPresenter, but I should check.

In the two places that open the dialog, I'm removing `dialog.DialogResult = null` before ShowDialog. On a window that hasn't been shown, that assignment is probably pointless and may throw, so dropping it is cleaner. A test should click delete on several different rows, confirm each, and check that the matching user is the one sent. Cancel should send nothing.